When the graphics resource pools are full, or when building a shader program fails partway, the graphics layer can crash or leak GPU objects. Allocating a dynamic index or vertex buffer with a full pool dereferences an invalid slot instead of returning InvalidId cleanly. Uploading a static buffer with a full pool does the same. Creating a draw call with a full pool drops a call that was already built without releasing it. A program that fails to link, or fails afterwards, leaves its GL program handle behind. Full pools should fail quietly with InvalidId, and failures should leave no native resources behind.

Today AllocateIndexBuffer and AllocateVertexBuffer<T> call AllocateResource and then index _indexBuffers[id] or _vertexBuffers[id] unconditionally to fetch the data array. The doc comment already admits that a full pool yields InvalidId. It also says the indexer yields null and that GetData then throws. So the documented contract promises a sentinel, but callers get an exception instead. UploadIndexBuffer and UploadVertexBuffer<T> have the same unconditional indexing before Upload. My fix is to guard each of these on id == InvalidId. For the out parameter I hand back null, and I rewrite the comment so it says vb is null in that case. I keep returning InvalidId rather than throwing, because callers are presumably already written against the sentinel, and the doc comment promises it.

CreateDrawCall builds the call before it reserves a slot. Its comment says the built call is not stored when the pool is full, so today that object is simply abandoned while still holding whatever it owns. One option is to reserve first and build afterwards, but AllocateResource takes a factory and decides the slot internally. The smaller change is to keep the order, check for InvalidId, and call Dispose on the orphaned call. That relies on DrawCall being disposable, which the existing design of disposing pooled resources suggests; it is worth a quick look.

In CreateShaderProgram, item is declared inside the try, so the catch cannot reach the handle that GenShaderProgram produced. The catch only frees the slot, which leaks the GL program whenever linking or the later uniform binding fails. I move the construction of the ShaderProgram above the try. In the catch I call DelShaderProgram when ShaderProgramId is non-zero, then free the slot and rethrow wrapped in GraphicsException. The zero check covers the case where GenShaderProgram itself throws before assigning anything. I still need to confirm that DelShaderProgram exists and accepts that id, and that GenShaderProgram throws on a link failure rather than returning a value that needs checking.

For tests, a case that compiles both shaders but fails to link, for example with mismatched varying types, should surface a GraphicsException. Ideally it should also show that no program object survives. Filling a pool and then allocating should return InvalidId with a null array and no exception, and a static upload into a full pool should behave the same way. A draw-call test could check which slots of _drawCalls are valid, so that a rejected call leaves none behind.